The comment that explains the smoothing choice in SpectrumRenderer's draw path has fallen behind the code. It says anti-aliasing is used only for Line and Filled, but Wave, Ellipse and Bean also get it. Please make the comment match what the code does. While you are there, tidy two small readability spots in the bar-drawing code, a one-use peak temporary and a misleadingly named vertical coordinate, without changing any rendering.

The draw method saves the caller's SmoothingMode. It sets AntiAlias when Style is Line, Filled, Wave, Ellipse or Bean, and HighSpeed for every other style. The comment above that says anti-aliasing pays off only for the diagonal edges of Line and Filled. Someone reading it would think the other three styles draw without it. Wave, Ellipse and Bean have curved edges as well as diagonal ones, so I'll reword the comment to name all five styles and mention curves. I'll keep the note that the finally block restores the caller's mode. The condition itself is correct, so I'm leaving it alone.

Two more cleanups are purely cosmetic. In the band loop, the local Peak is used only once, so I'll pass analyzer.Peaks[Band] * usable straight into FillPeak. In the shape-filling routine, the variable named Settle is really the top Y coordinate: area.Top + offset when Inverted, otherwise area.Bottom - offset - height. I'll rename it Y so the call to FillShape reads naturally. The arithmetic and the arguments stay the same, so the output should be identical. No test should need to change, and existing rendering tests should pass as they are.